The printer download routines in this file are hard to read because several local variables have names that say the wrong thing. A counter called `_nFileCount` is really the packet block number. `_nFileNameLength` holds the position of the last backslash, not a length. A buffer named `receiveData` holds file data that is being sent. Others, such as `i1`, `re1` and `ntry`, say nothing at all. Please rename these locals so each name matches what the variable holds, keeping runtime behaviour and wire output exactly as they are. The same cleanup is being done across the printer and settings code.

Reading through the download paths in this file, the variable names work against the reader. In the first routine, `_nFileCount` starts at 0 and is pre-incremented into byte 1 of `_SendPackageYMD`. Its complement, `0xFF - _nFileCount`, goes into byte 2, right after the block number in byte 1. So it is a per-packet block number, not a count of files. The `i1` that guards the do/while after the 5000 ms delay is a retry counter, and nothing in its name says so. In a later method, `_nFileCount` is declared again as a local. There it holds `fileName.LastIndexOf("\\")`, a meaning unrelated to the first one, which invites confusion between the two methods.

The filename extraction is repeated in three places. In two of them the backslash index is called `_nFileNameLength`, which suggests a length even though the value is used as an index for `Substring(index + 1)`. I'll use `sindex` in all three places. That matches the name used for the same idiom in the other download file being cleaned up alongside this one, so the pattern reads the same everywhere.

In the check-mode block, `re1` stores the return value of `ReadData(ref _ReceiveCheck, 0, 2)` and is compared against 2 before the 'O'/'K' bytes are checked. `readCount` says exactly that, and it is the name the sibling file uses for the same pattern. In the last method, the loop variable `ntry` walks the file parts from 0 to `_nFilePartCount`. The actual retrying is done by `i` in the inner `while (i < 5)`, so calling the part index "ntry" is misleading. It becomes `part`. `receiveData` is filled by `fs.Read` and then handed to `currentPort.WriteData`, so it is outgoing part data and becomes `partData`. Real received bytes stay in `readData`, which is untouched. In the first routine, `_nBlockNo` and `_ntry` take the place of `_nFileCount` and `i1`.

I'm deliberately choosing pure renaming over restructuring, even though the three copies of the filename logic suggest a shared helper, and `Path.GetFileName` would also be an option. A helper or a switch to `Path.GetFileName` could subtly change results for edge inputs. One example is a backslash at index 0, where `sindex > 0` is false and the full name is kept. I want this step to carry no behavioural risk. The retry loops also keep their exact conditions, including the postfix `_ntry++ < 5` test and the `_nBlockNo` byte casts that wrap past 255. Only the identifiers change.

What I have to watch is scope. Each new name must not collide with a local or field already in that method. `part`, `partData` and `sindex` are generic enough that I need to check each enclosing method before settling on them. Every use inside a method must be updated together, or the code stops compiling. Comments referring to old names, if any exist, should follow. The other files in this cleanup, the font download parameter and the settings form's `command` and `query` buffers, are independent and need no coordination beyond consistent naming.

For verification, the build is the first check. Beyond that, a test should pin down that for a fixed input file the exact sequence of bytes written to the port is unchanged. That covers the header, block number, complement byte and part boundaries. The reported `CurrentFileName` should also be unchanged for paths with and without backslashes. Finally, the retry loops should make the same number of attempts before giving up when the printer never answers "OK".